The home music, the game music and the six ambient background sounds in the built scenes loop but never start playing. They only play if something calls Play on them explicitly. In the real game these sources start as soon as their object is active, so a menu that should be playing music is silent in our built scenes. We want every music and ambient source to start by itself and loop whenever its object is active. Tests should then check that audio is actually playing, not just that the object is on.

Today the scene builder creates HomeSound, BackMusic and the Poz1 to Poz6 ambient objects with Audio(...) and then sets only .loop = true. playOnAwake stays at whatever Audio leaves it, so these sources are silent until some script calls Play. That is why a menu test can only assert homeSound.activeSelf. The object is on, but nothing proves the music is audible. The Poz objects are created inactive and get switched on later by game code. Their sounds should start at that moment, which is exactly what playOnAwake gives us. A manual Play call at build time would not cover that.

I could set both flags at each of the three call sites. A small Music helper that wraps Audio and sets loop and playOnAwake together is better, because it names the intent and keeps the next music object from getting half the setup again. Plain Audio(...) stays for one-shot effects, which must not autoplay or loop. Whatever game code toggles music from settings probably still works, because deactivating the object stops the source either way. I should still confirm that the engine stub starts playOnAwake sources when an object becomes active, not only at creation. The menu test should change to assert homeSound's AudioSource.isPlaying when the stored settings default to on. That pins down that music really plays, not just that the object is active.